The valves and actuators grids in this control can crash. Clicking the row-header column on the far left of either grid causes an error. Clicking a column header to sort before the grid has any data bound to it also causes an error. These clicks should simply do nothing, so that users poking at an empty or freshly opened grid don't hit exceptions.

Today dgvValves_CellMouseClick and dgvActuators_CellClick return early only when e.RowIndex is negative, which covers header-row clicks. A click on the row-header cell gives a valid row but a ColumnIndex of -1. The handlers then carry on, and any column lookup they do with that index will probably throw. The fix is to also return early when e.ColumnIndex is negative. I could instead guard each column access further down, but one early exit at the top matches the existing check and keeps the rest of each handler unchanged. The top-left corner cell has both indices negative and was already skipped.

The ColumnHeaderMouseClick handlers index Columns[e.ColumnIndex] and then flip the sort glyph. Sorting is presumably done against the bound source, so with no DataSource there is nothing to sort and the code would likely fail. Returning when DataSource is null is the simplest rule. I'm not checking for an empty-but-bound source, since sorting an empty list should be harmless. Tests should pin down that a row-header click and a header click on an unbound grid both leave the grid unchanged and raise nothing. They should also confirm that normal cell clicks and sorting on a bound grid still work.